In the match-3 tutorials for levels 1 to 3, a guided swap can set off a cascade of falling fruit. On some boards that cascade alone meets the level's goals, so the level is won and closed while the tutorial is still running. The tutorial never reaches its last message, and the next level's tutorial is never scheduled, so a new player silently loses that guidance. Whatever the board's random fill, each of these tutorials should run to its last message and schedule the next level's tutorial before the level can end.

Each of these levels' tutorials walks the player through one or more guided swaps. The level's goals are counted the whole time, so any fruit or jewel cleared by a cascade from a guided swap counts toward them. Level 1 wants 10 fruits of colour 0 and gives one guided swap. Level 2 wants the gnome and 15 fruits of colour 1, with three guided swaps. Level 3 wants 20 fruits of colour 2 and the 7 jewels. These targets are low enough that a lucky fill can meet them during the guided part. The session then ends, the field goes away, and the tutorial's final step, which schedules the next level's tutorial, never runs.

I want to fix this by raising the goals out of reach of what the guided moves can produce. Level 1's red fruits go to 25 and level 2's colour-1 fruits go to 50. Level 3's targets still need a look against its worst cascade. The other option would be to stop the win check while a tutorial is active. That reaches into session logic and end-of-level flow for a problem that is really about tuning. Raising the numbers also changes text the player sees, so the existing assertions that read "10" for the red-fruit goal, in English and Russian, and "15" for level 2's slot 1 must be updated.

The tests have to reproduce the luck on demand. `Enter` will take an optional seed and call `Random.InitState` on it just before `TryStartMatch3`, so the board fills the same way every run. A seed of 0 keeps today's unseeded behaviour, which means 0 itself cannot be used as a seed. I will find seeds under which the former goals were met during the guided moves: 221733 for level 1, 316762 for level 2 and 8679227 for level 3.

`Play` currently clicks every `UIImageMaskController` it finds on each frame, for up to 5000 frames. It will get a `read` mode that clicks nothing and lets each message go away by itself, the way a player who reads would. This probably gives the cascades time to settle and trigger a win while the tutorial is still waiting. On every frame, `Play` will also assert that `FieldAssistant.main` is still present, so that leaving the level early fails with a clear message instead of timing out. The new theory enters each level with its seed, plays in read mode, and checks that `IsFUEScheduled` reports the next level's key. It should pass only once the new goals can no longer be met mid-tutorial.